The skip reason on the move-and-copy-by-vector test is vague. It says "the factory's hidden name is absent", which does not tell a reader which call fails or what it gets back. Rewrite the reason to name the exact failing lookup, so anyone triaging skipped tests can see the real blocker.

The test MoveAndCopyByAVectorPlacesEachCopyOneStepFurther is skipped because the tool's 3D cursor, Cursor3dUniversal, cannot be built. Its node comes from SceneManager.CreateGroupNode. The current reason blames "the factory's hidden name", which is too loose to act on. A more exact account is that CreateGroupNode asks for the scene-node factory by the name "" and gets null back. I still need to check this against SceneManager before I put it in the text. That chain is what the README means by jobs that fail only because a hidden string is absent, and the reason should state it plainly.

I am only changing the Skip string. The test body, the Fact attribute and the skip status all stay as they are, because the cause is still outside this test. I keep the README reference, so this test groups with the others blocked the same way. When the factory name becomes available, the skip can come off and the test should show each copy one step further along the vector, with the original left in place.